The graphics settings page has three problems. When the menu opens, the resolution it shows is not always the one actually in use, and the stored resolution is not re-applied, so it should start from and apply the stored resolution (for example the desktop's 1920 x 1080). The textures and lights lists run in the opposite order from the quality presets and from the index mapping the code describes (VeryHigh first, VeryLow last). And the "player 2 press start" screen can close while only one player is connected. All three make the menu show or do the wrong thing.

In StartIndexes, SetResolutionList builds resolutionValues. The loop then compares each entry with Singleton<FlowControl>.instance.GetResolution() and picks the matching index. If nothing matches, resolutionIndex keeps the value ResetResolution gave it, which the comment says is 0. After that, nothing pushes the chosen value back out. The menu may show an index while the game runs at some other resolution, and listeners never hear about it. My fix is to read the stored resolution once, before SetResolutionList runs, so the comparison uses what was saved and not anything that changes while the list is built. Then, after the loop, I call SetResolution with resolutionValues[resolutionIndex] and FireOnChangeResolution(1, …). This also covers the no-match case: the fallback entry gets applied and announced, not silently left showing. I keep the current meaning of the first argument, 1. Its intent is unclear to me and still needs a look.

The textures and lights arrays are ordered VeryLow to VeryHigh. The existing comment in StartIndexes describes a reversed mapping, VeryHigh at 0 and VeryLow at 4, and the presets page runs VeryHigh, High, Medium, Low. So I reverse both arrays to start at VeryHigh. texturesIndex and lightsIndex still default to 4, so that default now points at VeryLow, not VeryHigh. I need to check that the indexes are always overwritten from stored settings before that default matters.

The P2 screen-close branch fires whenever gutsPlayerManager.p2Disconnected is false and the screen is open. If the players list holds only one entry, that flag can still read false, and the prompt closes with no second player present. I add the condition gutsPlayerManager.players.Count > 1 to that branch. I am not changing how the flag itself is set, because other code may depend on it.

The options test in OptionsTests needs updating. With the desktop at 1920 x 1080, one step right should show "2560 X 1440". Three steps left through the presets should leave lights at "Low". After a restart, Screen.width and Screen.height should be 2560 and 1440, windowed.